The tutorial's stage 1 has no end-to-end check. In that stage the walkthrough opens the first studio, picks cooking, the episode length and the episode count, has the player make a show, gives and then charges the gems needed to finish it, and archives it. The play harness's scene wiring may not give stage 1 everything it reaches for, in particular the first busy studio. I want stage 1 to play through in the harness the way a player sees it, and a test that pins the resulting studio, gems, archive and tutorial state, so regressions in onboarding get caught.

In the scene setup, the Studio part carries only an EquipmentSample prefab. The Tutorial part carries only QuestRewardsAmount and its listeners. StudioEntryController already gets the "BusyStudios" group, but neither Studio nor Tutorial does. Stage 1 of the walkthrough drives the first studio, probably through a Tutorial field named WorkingFirstStudioScript. Once a show is made, Studio itself probably needs the busy-studio list. With these left unset, stage 1 would probably hit nulls or act on the wrong object.

So I give Studio the same Group("BusyStudios") that StudioEntryController uses, so all three share one set of objects instead of separate copies. I set Tutorial's WorkingFirstStudioScript to element 0 of that group, cast to a BusySudio array. I wrap it in a Func<object> rather than a fixed value so the group is looked up only when the part is built, after the group exists. A separate object just for the tutorial is not enough, because the show the player makes has to land in the same studio the walkthrough opened.

The test starts in tutorial state 1 with 40 gems and the existing quest flags. It claims the reward and steps through 21 Next_Click clicks. It then checks that the studio is active and that cooking, 3 episodes and length 1 are preset. After a random animation and a save, it checks that one telecast exists and that the sub-state has moved to 22 without another click. Gems then go 42, a 2-gem sink, then 40 after the two ClickHere clicks. The archive count goes from 4 to 5. The test ends at TutorialState 2, with the tutorial hidden and the next quest text shown. Using regex ordering for the gem and archive counts guards against the values appearing in the wrong sequence.